The tool-view tests only ever open a sheet with a single sine EEG channel, so any tool view that depends on some other kind of signal cannot be exercised. The set-pressure view is one of these: nothing checks that it shows the set pressure at the time marker, so a regression there would go unnoticed. I want a test that opens a recording which also holds a set-pressure signal, moves the time marker, and confirms the view reports the right pressure. The existing tool-view tests must keep behaving as they do now.

Today OpenSineSheet writes one channel into a temporary directory: C4-A1, EEG_C4_A1, 100 Hz, Int16 with scale 0.5. It holds 120 seconds of a 10 Hz sine with amplitude 100. It then scans the .bin files into a sheet. ShowWithView opens that sheet, applies the create template, sets ActiveSignal to sheet.Signals.First(), and docks a clone of the plugin on the right. A set-pressure view has nothing to read in that recording, so it cannot be tested with these helpers as they stand.

I could write a second sheet-building helper just for set pressure. That would copy the directory, template, session and scan code, though. It seems better to let OpenSineSheet take extra channels. I'll give it a params array of (SignalType, label, value) tuples, and ShowWithView passes the same array through. Every current caller passes nothing and gets exactly the sheet it gets now. Inside, I loop over the sine channel followed by the extra ones. Each extra channel is written at 1 Hz for the same 120 seconds and holds a single constant value. I use NaN as the value for the sine channel to mean "write the sine". A constant is the right fixture here: whatever sample the view picks near the marker, the expected answer is the same, so the test doesn't depend on exactly how the view turns a time into an index. The value is stored as Int16 with scale 0.5. A whole number like 9 should therefore come back exactly, so the comparison is not at the mercy of rounding.

Once there is more than one channel, Signals.First() may no longer be the EEG channel. The order probably follows the order in which the scan returns the files, and I shouldn't rely on that. So ShowWithView has to choose the active signal by its label, "C4-A1". That keeps the existing FFT-style views running against the sine, just as they do now.

The new test uses SetPressureControlViewPlugin with one extra channel: FG_SetPressure, labelled "Set pressure", value 9. Inside the check, I get the owning sheet back through the control's Tag, taken as an IToolViewPlugin and its OwnerSheet. I still need to confirm that the container sets Tag that way for this view. Then I set TimeAxis.TimeMarker to 10 seconds, which is well inside the 120-second recording, so it won't hit an edge. The view keeps the displayed value in a private field, _setPressureValue, which I read by reflection. The assertion compares it to the string "9", so it also pins down the formatting: a whole pressure with no decimals. If the view updates through a debounced or deferred callback, reading the field straight after moving the marker could see a stale value. I need to check whether the update is synchronous, and if it isn't, pump events before asserting. Like the other tests, this one saves a screenshot, set-pressure-tool-view.png.

For the view to build and run at all, it probably needs a few things from elsewhere. These include a collection-initializer-friendly PropertyBag, a read option that returns the sample at the index DateToIndex gives, a simple separator control, and parameter names its callers use on the debouncer. Those belong alongside this work, and I'll keep them small.

The test should establish three things. The view appears when the sheet has a set-pressure channel. It reports that channel's value at the marker rather than something from the active EEG signal. And adding channels to the fixture leaves the existing tool-view tests unchanged.